Three bugs in the XPath evaluator. First, `mod` reports NaN only when the divisor's real value is exactly zero, so a divisor like 0.5, whose integer part is zero, gets past the check. Second, when a query has more than one top-level predicate, the split between the path expression and its predicates is wrong. Third, the predicate text is copied with the wrong length. All three should give correct results.

In the `mod` branch, the NaN check compares `TmpNumber.GetReal()` with zero, but the comment says mod works on the integer parts of both values. For a divisor such as 0.5 the real value is not zero, yet its integer part is. That probably ends in an integer modulo by zero. I will test `GetInteger()` instead, so the guard matches the operand that is actually used. A test should check that "7 mod 0.5" yields NaN and that "7.5 mod 2" still gives its usual result.

In the bracket scan, the comment says only the first depth-zero '[' marks where the primary expression ends. The condition `iBuffBrace == 0 && iBuffBracket == 1` holds again at every new top-level predicate, though, because the bracket count drops back to zero between them. So `sPathExpr` is reassigned to everything before the last predicate. I will assign it only while it is still empty. Separately, `sPredicates` is copied from offset `sPathExpr.Length` with count `i`. That count is the end position, not a length, so I will pass `i - sPathExpr.Length`. Tests should use "a[1][2]" and "a [1]" and check that the path is "a" and the predicates are "[1][2]" and "[1]".